The group finder client writes its endpoint routes ("/place" and "/find") as bare string literals inside the request calls. The routes should come from one shared place next to the lookup derivation logic, so that the client and whatever else builds or serves these routes cannot drift apart. The derive-then-deconstruct step in the owned-groups loop should also be tidied.

Right now GroupFinder posts group placements to the literal "/place" and find requests to the literal "/find". The lookup values sent with them come from GroupLookup.Derive. If a route is renamed elsewhere, these literals silently go stale, and the failure only shows up as a refused or null reply at runtime. GroupLookup already owns the lookup derivation, so I'll give it PlacePath and FindPath constants and reference those here. Other code that uses the same routes probably needs to switch over too; that still needs a look. The constants must keep exactly "/place" and "/find", or existing requests break.

While I'm in the owned-groups loop, the `derived` temporary is pointless. I'll deconstruct the awaited Task.Run result straight into (lookup, key), which matches how the find path already does it. Behaviour doesn't change. A test should check that the placement and find requests still go to the same routes as before.